Several test classes each carry their own copy of the code that writes an experiment through a format's writer and then reopens it through whichever reader is detected for the directory. The copies have drifted: they pick channels differently, and some clear the position first while others do not. The shared test base should provide one way to write positions and time points the way the acquisition does, and one way to open an experiment the way the program does.

Today ServicesTest sets up the services and the temporary directory, runs tasks, and deletes them in Dispose. AlignmentStepTests, ImageIOTests and ProcessingControllerTests each get a writer from ImageWriterUtils.GetWriter, initialize it, call InitializeWriting and run its tasks, then call ImageReaderUtils.FindReaderFor and InitializeReading. The copies differ. ImageIOTests passes channels [0, 1] and returns an undisposed writer that every caller has to dispose. AlignmentStepTests passes [0]. ProcessingControllerTests never calls Clear before writing. I will put one writing helper in ServicesTest. It takes the source, the directory, the format, the compression, the positions, the number of time points and the optional data. It disposes the writer itself, clears each position once and then writes time points 1 through the count. It derives the channel list from source.DatasetSize.GetChannels("SP") instead of hard-coding indices. The profile is fixed to "SP" because all these tests use it.

The opening helper returns the plain IImageReader. ProcessingControllerTests' private Open wrapped the reader in AlignedImageReader, so the callers that need the wrapping keep doing it themselves. ImageIOTests still needs the raw reader. Because ProcessingControllerTests will now clear each position before writing, a test that relies on leftovers in the directory would change, so its results need a check. PostProcessingTests is also moving onto ServicesTest and overrides Dispose, so the base Dispose probably needs to become virtual. The existing round-trip, optional-data and alignment tests should keep passing unchanged.